Payee equality in the AP abstracts is inconsistent. Equals is not symmetric: a payee with no address is treated as different from one that has an address, but the reverse comparison can succeed. GetHashCode also hashes the address contents, which Equals never compares, so two payees that Equals calls equal can end up with different hash codes. This breaks dictionary and hash-set lookups and deduplication. Equals should be symmetric about whether an address is present, and equal payees must always produce equal hash codes.

Right now Equals on the payee returns false only when this.Address is null and oPayee.Address is not. The opposite case, where this has an address and the other payee does not, falls through to the field comparison on PayeeID and the rest, so a.Equals(b) and b.Equals(a) can disagree. The existing comment says as much: address is "checked only for null on this side". GetHashCode then feeds the Address object into the hash through EqualityComparer<AddressABS>.Default. Equals never looks at address contents, so two equal payees with different addresses, or different address instances, can hash differently. That breaks the hash contract.

I'll fix the null check so it compares presence on both sides, returning false when exactly one address is null. I'll bring the hash in line with that by hashing only whether Address is null. The alternative the code itself suggests is to start comparing address contents in Equals. That depends on how AddressABS defines equality, which I'd need to check, and it changes which payees count as equal for existing callers. Matching the hash to the current Equals semantics is the smaller and safer change. The comments in both methods should be updated to describe the new behaviour.

Tests should pin down four things. First, symmetry: a payee with an address and an otherwise identical one without an address are unequal in both directions. Second, two payees with identical fields and different non-null addresses are equal and share a hash code. Third, two payees that both have a null address are equal and hash the same. Fourth, they should be used as HashSet or Dictionary keys to confirm lookups succeed.